The GUI actions for rigidbodies, engine time and application settings have no test coverage in the ObvobexGuiTests suite. These are the actions for kinematic state, wake-up, add force, add rigidbody, solver iteration count, time scale, frame rate, open URL, debug log, GUI time scale and rotate per second. A regression in any of them would go unnoticed even though scene logic depends on them. I want one test that runs each of these actions through the player and checks the value it sets. It must also cover the access-style variants and make sure the GUI time scale governs per-second rotation.

The test class already drives actions through helpers like Run, Action<T>, RunAccess and Access<T>, and checks results against engine state. The control-revert test just above reads FSMCore state and PlayerPrefs after running. The body, time and application actions have no test at all, so I am adding one fact that exercises them together. Many of them touch process-wide settings such as Physics.solverIterationCount, Time.timeScale and Application.targetFrameRate, so the test sets the solver count and frame rate to known values first (6 and -1) and restores them at the end. Otherwise later tests would inherit a changed physics or frame-rate setup.

For the rigidbody part I create a GameObject with a Rigidbody. I run the set-kinematic action and assert isKinematic. Then I run wake-up followed by add-force with a VelocityChange of 10 on y, step the player once, and expect the body to be non-kinematic with no gravity and a y velocity of 10 to three decimals. That assertion implies wake-up also clears kinematic and gravity. It probably does, but I should look at the action to confirm before trusting the test. The add-rigidbody action has no explicit target. It binds to whatever object the editor initialised it on, so I call InitInEditor with an ObvobexGuiOnRelease component on a second object. That mirrors real editor setup better than poking a field. Then I check mass, gravity and constraints on that object's rigidbody.

The application actions are mostly fire-and-forget. I run solver count 12, time scale 0.5, frame rate, open URL and debug log in one Run. Frame rate and open URL are left at their defaults, which I expect to be 30 and a placeholder URL. The URL only shows up as a log line, so I hook Application.RegisterLogCallback into the shared log list, keeping plain Log entries only. I compare the last two entries so earlier noise doesn't matter. The "_1" access variants go through Access<T> and RunAccess. Before them I reset the frame rate to -1, so the assertion of 30 actually proves the access variant wrote it.

The rotate-per-second action should scale by ObvobexGUIEventHandler.TimeScale, not Time.timeScale, because Time.timeScale is already 0.5 at that point. With the GUI time scale at 0, the rotation must stay identity. With it at 2 and 90 degrees per second, one run should yield 180 × Time.deltaTime in y. That pins the multiplication by the GUI scale. Comparing against Time.deltaTime avoids guessing the frame duration, and three decimals tolerate quaternion round-tripping through eulerAngles.

Edge cases I keep in mind: the log callback stays registered beyond the test, which matters only if other tests share the list. Time.timeScale is not restored, and the GUI time scale is left at 2. Whether later tests care still needs a look, and I may need to reset them too. No production code changes with this; it only pins current behaviour.